When screens in the shell's source collection are reordered, the active screen tab list ignores the move, so tab order drifts out of sync with the underlying collection. Tab order should follow the source after a move, matching how adds, removes and resets already behave.

The collection-changed handler mirrors the source into this collection of IxvorixActiveScreenTabItem, but the Move case just returns. Any reorder in the source leaves our items at their old positions, and later index-based adds or removes can then land on the wrong tab. I want to replicate the move here. I'll capture the items at e.OldStartingIndex, one per entry in e.OldItems. Each time I read this[e.OldStartingIndex] and then RemoveAt that same index, so the next item shifts into place. After that I reinsert them in order starting at e.NewStartingIndex.

I take the items from this collection rather than e.OldItems because ours are wrapper tab items and not the source objects. For a single-item move there is likely a Move method on the base collection, but for a multi-item block remove-then-insert is simpler. It does raise Remove/Add notifications instead of a Move, and I should check whether any consumer cares. A test should move one item forward and one backward and assert the final order matches the source, including a move to the last index.